The support-code tests are patchy. One test checks a lone "patch" code that installs a served file. The parameterized test covering the real support codes only checks that the folder file arrives. It does not check that no dialogs appear, that the downloaded support.zip is cleaned up, or that the form closes. The "nothing served" test also never starts the server. The real codes need the full coverage.

Right now SupportCodeInstallsServedFiles serves a zip at "patch/support.zip" and checks four things: no dialogs, patched.txt contents, support.zip removed from the game path, and formSpecialCodes disposed. The parameterized test already serves a zip for each folder and submits the actual codes, but it only asserts folder.txt and whether formLogin opens for "9005". So the strongest assertions sit on a synthetic code, and the real codes go unchecked for cleanup and form closing. I am folding those checks into the parameterized test and dropping the standalone one. That way every real code is pinned to no dialogs, no leftover support.zip, and a disposed form. Keeping a separate "patch" case would only duplicate the same path.

While I'm here, SupportCodeWithNothingServedSaysSo should call Server("start") first. That way the "nothing served" message comes from an empty server and not from one that was never running. In the parameterized test I also write init.chs with "launcher initialized" before opening the form. That is probably needed because the form is shown directly rather than through StartLauncher, and the support flow likely expects an initialized launcher. The assertion that formLogin appears only for "9005" stays as it is.